The SharedControls code carries explicit casts that do nothing. IDs are cast to int when they are already ints, values are cast to the type they already have, and a string is cast to string. The clutter makes the code harder to read, produces redundant-cast warnings from analysis tools, and hides where a real conversion is needed. The cleanup should remove these needless casts across the controls while keeping behaviour exactly the same. That includes the paragraph heading link handling that selects and deselects printed paragraphs under a heading.

In this file there are four near-identical loops. Each walks oHeading.Paragraphs, builds a ParagraphHeadingLinks from the paragraph ID and the heading ID with a true flag, looks up a link ID through HeadingLinkID, and sets Selected to false or true on the matching item. Two of the loops sit near the top of the region and two further down. Each one casts oParagraph.ID and oHeading.ID to int when it passes them to the constructor, and casts oHeading.ID again for HeadingLinkID. The first argument oParagraph.ID already goes to HeadingLinkID with no cast and compiles, so the ID is probably already an int, and I expect oHeading.ID to be an int as well. That makes the casts noise, not conversions.

I want to drop the casts rather than add helpers or rework the loops. The goal is readability and quieter analyzer output, not restructuring. The duplicated select and deselect blocks are a clear candidate for refactoring later, but folding them together now would mix a behavioural review into a mechanical cleanup. I leave them as they are.

The edge case that matters is whether any of these IDs is actually a wider or nullable type. Examples would be long, decimal or int? behind a property. In that case the cast does real work, and removing it would either break the build or quietly bind a different overload. Before removing each cast I confirm the declared type of Heading.ID and Paragraph.ID. I also check that ParagraphHeadingLinks has no overload that a different argument type would select instead.

The same cleanup runs in the other controls. There, the Language and ParagraphDetail casts on already-typed items go, along with the int cast on oDoc.TypeID for RoleManager.IsEnable, the string cast on hdButtonAction.Value, and the Decimal cast on resp.Price. Each rests on the same premise, that the static type already matches. For Price in particular I check that it is decimal, so that Math.Round still binds to the decimal overload and the rounded sum keeps its precision. A test should fix the observable results. Selecting and clearing a heading must still toggle Selected on the correct heading link items. The formatted sum must round to 2 places exactly as before. Beyond that, a clean build with no new warnings shows the types line up.